The Facebook and Twitter buttons in Settings sometimes do nothing: after the app has been paused once, the browser fallback can be skipped even though the native app never opened. On iOS the Facebook button also opens the Android app link. Both buttons should work reliably on each platform.

OpenFacebookPage and OpenTwitterPage each open an app link, wait (0.3 seconds for Facebook, 1.0 for Twitter), and then check leftApp. A pause during the wait means the native app took over, so the flag is cleared and the web page is not opened. The problem is that nothing resets leftApp before the attempt. If it is still true from some earlier pause that did not go through this path, the check wrongly concludes the app took over and the browser never opens. I plan to set leftApp to false at the start of each coroutine rather than clearing it somewhere else, such as on resume. That way only a pause inside this wait counts. The pause handler probably sets the flag, and that is worth confirming.

The Facebook link is always facebookPageAndroid, which is wrong on iOS. A UNITY_IOS compile-time branch that opens facebookPageIOS is the simplest fix. That field has to be declared and given the iOS scheme, and I still need to check that. Twitter uses one link for both platforms, so it only needs the reset. A test should pin two cases: a stale true flag before the tap still lets the web fallback open, and a pause during the wait still skips it.